The heat map audit-trail record for cell type changes still maps its stored integer through the old heat map unit-type enum, EnumHeatMapUnitType_PELLAVAN. Cell types are now expressed as EnumHeatMapCellType. This record should use that enum in both the mapping and its doc comments, so logged cell-type changes keep showing the correct localized Included, Excluded or Empty text.

Right now GetHeatmapUnitTypeString takes the int cell type and switches on casts of EnumHeatMapUnitType_PELLAVAN.Included, Excluded and Empty. It returns the matching STRING_HEATMAPUNITTYPE_* resource. Both the class summary and the method summary say the stored ints must match that enum. The naming is unclear and probably out of step with the cell-type enum used elsewhere, so I am moving the switch cases and both comments to EnumHeatMapCellType. The resource strings and the fall-through after the switch stay exactly as they are.

The risk is in the numbers. The switch compares raw ints, so this only behaves the same if EnumHeatMapCellType gives Included, Excluded and Empty the values that are actually written into the audit record. I still need to check that, and check where the int is produced. If the old enum is being retired, other references to it probably need updating too. A test should pass each (int)EnumHeatMapCellType value and assert the matching localized string, and it should pass an unknown int to pin down the fallback.